On the seat assignment screen (AsiCup: seat number, programme code and group code), the check on the posted AsiPerVen value runs on the wrong posts. A post that keeps the seat key is never compared with what the page was rendered with, and neither is any insert. A post that changes the key, which only loads another seat, is compared against a hash made for a different record and fails with a 403. The check should cover same-key posts and inserts, and leave key-change posts alone.

Today, after rebuilding GXKey and forbiddenHiddens with the salt and the formatted A5217AsiPerVen, the code compares the posted hsh only when one of A335AsiCupNro, A336PrPCodPrP or A337MaGCodGru differs from its Z counterpart and Gx_mode is not "INS". That is backwards. The hash was computed from the record the page was rendered with, so it only describes that record. A changed key means the user is moving to another seat, whose AsiPerVen the hash never covered, so those posts are the ones that get rejected. Same-key updates and deletes, and every insert, pass through with no comparison at all.

I mean to invert the condition. The comparison should run when all three key parts equal their Z values, or when the mode is "INS". I am keeping the insert clause on purpose. On a new record the user types the key, so A and Z differ, but the AsiPerVen rendered on the empty form is still what the hash describes. Simply dropping the mode clause would therefore skip inserts again. The 403 branch and the hash contents stay as they are. The comment above the condition has to be rewritten. The comment on the GET branch that opens insert mode also claims the first post is not checked, which will no longer hold, so I am trimming it. The opening comment should say checked posts, not changed-key posts.

A test should open the form (mode "INS"), post Enter with a new seat and have it inserted, which proves the insert path verifies cleanly. It should then post with the same key and a tampered hsh and expect a 403. Finally it should post a changed key and expect the other seat to load rather than a rejection.